The EQ curve control loses or corrupts state when its markers are rebuilt or its settings change. After a resize or a PeqCount or margin change, the current band marker and the selected filter marker can still point at objects from before the rebuild. Setting CurveCount wipes the main curve, so painting or Set* calls fail until the markers are rebuilt again. ShowNum can index past the band markers. Clicking a filter marker can drag the wrong one of a high/low pair. Rebuilding markers or changing settings should never leave stale selections, a missing main curve or wrong-marker drags.

The band markers are rebuilt by clearing EqItems and creating new ones, and the filter markers by clearing HlpItems. The cached references _currEqItem and _selectedHlpItem are not touched during the rebuild, so they keep pointing at markers that are no longer in the lists. Edits through CurrEqItem, or a drag of the selected filter marker, then change a detached object that nothing paints. After each Clear I set the matching cache to null. The comment on the band rebuild says CurrEqItem then finds the new marker at _currEqIndex. I still want to confirm in the getter that a null cache really falls back to the lookup by index.

The CurveCount setter swaps in a fresh dictionary of null entries, curve 0 included. Its comment admits that curve 0 then needs InitiPeq again before painting. Curve 0 is the one the markers edit, so losing it over a change in the number of extra curves makes no sense. I keep the old curve 0 array and put it back after the refill. Reading _peqList[0] assumes that key already exists when the setter first runs, so I need to check how the dictionary is first filled. In the drawing code in the other file, the extra-curve loop now checks its own H/L pair with ContainsKey. That fits keeping curve 0 while the other entries stay null.

ShowNum clamps to _peqCount and loops up to _peqCount while reading EqItems[i]. When the marker list is shorter than _peqCount, for example between a PeqCount change and the rebuild, that indexes out of range. I clamp and loop on EqItems.Count so the setter only ever touches markers that exist. The other control gets the same change. One edge case needs a look: with an empty EqItems the clamp now gives 0 before the early return. So any caller that sets ShowNum before the markers are built should be checked.

On mouse down, the fast path for filter markers accepts any marker whose HorL matches the selected one. Clicking a different pair's H marker therefore drags the old selection. I compare the item to SelectedHlpItem itself, so any other marker falls through to the full hit test, which selects it. In that hit test, _selectedHlpIndex is taken from HlpIndex, which both markers of a pair share. I use the marker's position in _hlpItems instead, so the index names exactly one marker. I still need to review every reader of _selectedHlpIndex to make sure each one expects a list position rather than a pair number.

Tests should cover these cases. Set CurveCount and then paint or call a Set* method without a rebuild, and curve 0 must still be present. Resize and then edit through CurrEqItem, and the change must show on the new marker. Set ShowNum above the marker count, and it must clamp without an exception. With two pairs, select one H marker and then click another pair's H marker, and the click must select and drag the one that was clicked.